The challenge-fight manager is cluttered with redundant casts: every message-handler registration, unregistration and send wraps its message ID in a (ushort) cast, and every event dispatch wraps its event ID in a (UInt32) cast. The casts add noise, obscure the actual IDs and make the file harder to scan and maintain. The same cleanup is going on across the other managers. I want these call sites written plainly, with no casts that do nothing, while the same message IDs and event IDs reach the network manager and event dispatcher exactly as before.

Right now this manager talks to two shared services. FNetMsgManager.Instance registers and unregisters the handlers HandleMttOpRsp and HandleMttOpNotify on message IDs 381 and 382, and sends every CSMttGameReq on 380. That covers list, signup, signout, start, result and history requests. FGameRoot.rootEventDispatcher fires several events: ROOTEVENT_CHLGFIGHT_SESSIONS_UPDATE, ROOTEVENT_CHLGFIGHT_UNREAD_RESULT_REMIND, ROOTEVENT_CHLGFIGHT_SESSION_GAME_START, ROOTEVENT_CHLGFIGHT_UPDATE_RESULT and ROOTEVENT_CHLGFIGHT_UPDATE_HISTORY as synchronous events, and GameLogicEventDefs.EVENT_UI_COUNTDOWN as an asynchronous one. Every one of these call sites casts its ID explicitly, (ushort) for message IDs and (UInt32) for event IDs. Those casts are the only thing I want to change.

For the numeric literals, the casts are redundant under C#'s implicit constant conversion. An int constant expression whose value fits in ushort converts implicitly, and 380, 381 and 382 fit. The bounty, guild and friend managers get the same treatment, so this file should follow the same style rather than stay the odd one out.

The event-ID casts carry more risk. Dropping (UInt32) only compiles if FEventDefine and GameLogicEventDefs members are integral constants convertible to the dispatcher's parameter type. If either is an enum, the cast is load-bearing and the code will fail to build. I need to check how those members are declared, and the parameter types of FireSynchorEvent and FireAsynchorEvent, before I touch those lines. I'm also keeping the other casts, such as (sbyte)MttOpType.STAGE_GET_LIST on chOperation. MttOpType is probably an enum, which would make that cast required, and it isn't part of this cleanup anyway.

The subtle edge case is overload resolution. With the cast, a call like RegisterMsgHandler((ushort)381, …) can only bind to a ushort overload. Without it, the literal is an int. If RegisterMsgHandler, UnRegisterMsgHandler or SendMsgToServer has an int overload alongside the ushort one, the compiler would now prefer the int one. That could silently route through different code. I need to look at FNetMsgManager's signatures and confirm there is only one candidate per method, or that all overloads behave identically. The same goes for the dispatcher methods. A clean compile alone would not catch a rebinding.

I considered the alternative the code itself points at: the bounty and guild managers use named constants from NetMessageDef and CSDefine, so I could replace the bare 380/381/382 with named message definitions. That goes beyond removing casts, though. It needs the matching names confirmed to exist, and it risks mixing two kinds of change in one pass. The friend manager keeps bare numbers too, so I'll leave the literals as they are and only drop the casts. The handler construction with new HandlePackage(...) stays as is for the same reason, even though other files pass the method group directly.

To verify, the project has to compile with no new warnings. Beyond that, the behaviour to pin down is that requests still go out on message 380, and responses on 381 and notifications on 382 still reach HandleMttOpRsp and HandleMttOpNotify. Detaching has to remove the same handlers, so they don't fire twice after re-attach. Every event fire must still reach its listeners under the same ID. A quick run through signup, game start, result fetch and history, watching that the session list refreshes and the countdown closes, would confirm nothing moved. The unread-result bookkeeping after the result request is untouched by this cleanup.